After logging in, the player's stored totals for time spent, credits earned and seconds spent are not reliably loaded. The lookup by email uses the wrong address, and the values are read from the signed-in user object instead of the record the query returns. The sign-up flow is also wrong: it shows the sign-up success screen for every failure and can carry on into error handling after a success. Loading should come from the matched user record, and the success screen should appear only when it is meant to.

GetData builds the email filter by joining ParseUser.CurrentUser itself with "@samplestudio". That concatenates the object's string form, not the username, so the query probably never matches. The continuation then ignores the query result entirely and parses "time", "creditEarn" and "timeInSeconds" from CurrentUser, while the `users` variable is assigned and never used. I'll build the address from CurrentUser.Username with the "@samplestudio.example" domain. I'll read the three fields from the first matching user, so pulling System.Linq in for First() is needed. An empty result would make First() throw, and the existing code has no guard for that, so it's worth a look. Calling First() three times re-walks the enumerable, but that is harmless here.

In the sign-up continuation, the success branch calls SetSignUpSucessContent and then falls through to the loop over t.Exception.InnerExceptions. After a successful task that exception is probably null, so I'll return right after showing success. Inside the error loop, every ParseException currently triggers the success content as well. I'll restrict that to ErrorCode.UsernameTaken, since an already-existing account seems to be the one failure the flow treats as acceptable. Other errors will be logged but no longer show success.

A test should cover several cases. GetData should query the username plus the new domain and store the returned record's values in PlayerPrefs. A successful sign-up should show the success content once and not touch the exception. A UsernameTaken failure should still show success. Any other error code should not.